Two test files each reach into the HUD through reflection to invoke what a menu has registered under a native event name. One has a private helper for this, and the other inlines the same code. Tests should share one way to trigger HUD native events, the way the menus do, so new tests don't copy the reflection again.

One test class has a private CallHud that reads MenuComponent's non-public nativeEventOrFunctions field off the gameplay scene's HUDComponent. It takes the entry for a name, pulls its Delegates list by reflection, and DynamicInvokes each handler with the given args. A second test repeats the same steps inline for NativeRessourceButtonReleased. I'll move CallHud into the shared test base class, next to the object-building helper, as a protected method. The base file then needs System.Collections for IDictionary. I should check it already has System.Reflection for BindingFlags.

With the helper moved, both callers drop their now-unused usings. The inline test becomes a single CallHud call with the production's ComponentId. The behaviour stays the same: a name with no registration still fails, because the dictionary lookup returns null and calling GetType on it throws. The existing gold assertion of 30 after RunCommands should still hold.